The client ignores the QiLing currencies for weapon, armour and jewellery that arrive in the coin sync message. Those balances are never stored locally, so the JiLing QiLing window and JiLingData show stale or zero amounts. Synced values should land in the money pool whenever the server sends them.

GCSyncCoinHandler copies yuanbao, bind money and card score from vMsg into pool.Money with SetMoney. The JiLing data and the QiLing window read money types 58, 59 and 60 for weapon, armour and jewellery. Nothing ever writes those slots, so they keep whatever they started with. The message already carries m_JiLingQiLingWuQi, m_JiLingQiLingFangJu and m_JiLingQiLingShouShi. The right fix is to store them next to the other currencies in this handler rather than add a separate message path.

These fields are optional. If they were written unconditionally, a sync that leaves them out would reset real balances to zero. I gate all three on m_JiLingQiLingWuQiSpecified, on the assumption that the server sends the three together. Whether that holds still needs a look.

The window also needs a UI path entry, and the Combat sub-panel mapping under 614 should not clash with the QiLing window, which is also 614. A test should check that a sync carrying the fields sets types 58 to 60, and that a sync without them leaves those types unchanged.